The COPY, History and More buttons in the periodic table window have tooltips, but clicking them does nothing. COPY should put the shown element's data on the clipboard, History should list the elements checked so far in order, and More should open the Wikipedia article for the shown element. Users expect these advertised buttons to work.

In the designer, Button1, Button2 and Button3 get their text and tooltips, but no Click handler is attached, so they are inert. For History I need a hook that fires once per element check. Every element handler ends by incrementing Label1.Text, a hidden counter, so Label1's TextChanged event fires after the element labels are filled in. That is a better single hook than editing every element handler. I'll keep the history in the hidden TextBox2 and show it in a MessageBox titled with Button2.Text. One caveat: if anything else sets Label1.Text, it would also log an entry, so that needs a look.

COPY builds lines from lblelement, lblnum, lblname and each caption/value pair, joins them through the hidden TextBox1, and calls Clipboard.SetText. Clipboard.SetText throws on an empty string, but the lines always include the caption text, so that should not happen. More reuses the same "cmd /c start" approach as mfalink, with lblname.Text appended to the wiki URL. The designer only needs the four event wirings. Tests should check that one history line is added per check, that the clipboard text matches the labels, and that the URL is built from the name.